Resumed downloads can end up corrupted. When a partial download exists, the code asks the server for only the remaining bytes. A server that ignores that request sends the whole file instead, and it gets written after the partial data. Such downloads should still produce a correct file. A failed download should also not leave the response stream open.

Right now the method opens the partial file, adds a range starting at `downloadFile.Length`, and copies everything from the response stream into `downloadFile`. It never checks whether the server honoured the range. If the status is anything other than PartialContent, the body is probably the full file, so the result is old bytes followed by the complete file. I'll check the status code of the response. When it isn't `HttpStatusCode.PartialContent`, I close `downloadFile` and reopen `tempDownloadPath` with `FileMode.Create`, so the full body replaces the stale part instead of being appended to it. I prefer this to failing outright, because the data we need is already arriving.

The second issue is that `input` is declared inside the try block. The catch block therefore can't close the response stream when a read or write throws. I'll move the declaration up beside `downloadFile` and close `input` in the catch. The partial file is still closed and left in place there, so a later call can resume from it. Whether the existing cleanup and success path also release `input` still needs a look.

Tests should cover two cases. A server that ignores Range must still yield a byte-exact file. A mid-transfer failure must leave the partial file in place, so a later call can resume from it.